The constructor of EditDocumentItemViewModelInputData takes parameters with vague names such as item, ndsRate, controversialValues and showProductType. A caller cannot tell which values come from the document being edited, or what each one means. For example, the NDS rate is actually the rate of the document's last item, and the controversial values come from recognition. The parameters should be renamed and documented to say where each value comes from, so that calls written with named arguments read correctly. The object that gets built must not change.

Today the constructor copies each argument into a property: ShowProductType, IsIncoming, IsPriceWithNds, Item, IsDocumentWithNds, NdsRate, ControversialValues, DocumentDate and WithRnpt. A null controversial array becomes an empty one, and WithRnpt defaults to false. The problem is only in the parameter names. The caller that opens the edit modal passes Items.LastOrDefault()?.NdsRate into ndsRate and the item recognition info into controversialValues. For showProductType it passes a check of whether the document type is InvoiceForPayment or Supplemental. None of this is visible from the signature. I want names that say each value belongs to the document, such as documentItem, documentIsPriceWithNds, documentLastNdsRate and recognitionInfo, plus withNumberOrder for the type check. I also want a summary comment describing them.

I considered renaming the properties as well, but I am keeping them as they are. Consumers read ControversialValues.Contains(...) and the other properties, and renaming those would spread the change well beyond this class. The call site uses named arguments, so it must be updated along with the constructor or it stops compiling. Other call sites probably need a look for the same reason. Behaviour stays identical: a null recognitionInfo still becomes an empty array, and a non-null array is kept by reference rather than copied. A test should build the object with the new named arguments and check that each property gets the right value. It should also check that null recognition info gives an empty ControversialValues, and that a passed array is kept as the same reference.